The frame parser handles function code 6 wrongly. It expects only the 2-byte CRC after the function code, but code 6 also carries a work mode byte and a serial type byte. The parser therefore reads past the bytes it has checked are available. Code 6 frames should be sized correctly so they parse reliably, including when they arrive split across reads.

Right now, after the parser reads functionCode in the state machine, it sets bodySize to 36 for code 3 and to 2 for every other code. The switch in the body stage then reads two bytes for code 6, netData.workMode and netData.serialType. Those reads are not covered by the size checked at the top of state 2. A comment there already admits this. When a code 6 frame is only partly buffered, the parser can consume bytes that belong to the CRC or to the next frame, or it can run out of data.

The fix belongs where the other code-specific size is chosen, so code 6 gets its own branch with bodySize 4: two payload bytes plus the CRC. The existing length check then guards the reads, and the stale comment can go. A test should feed a code 6 frame in pieces. It should confirm that the parser waits until all 4 body bytes are present, that workMode and serialType decode correctly, and that a following frame still parses. I still need to check that the CRC handling uses bodySize consistently.